Printing an NF-e PDF for an order sometimes prints the document twice. If anything fails after the PDF has already gone to the printer, such as marking the order as printed, the code treats it as a download failure and prints again. Some failures are also swallowed with no message at all, and a failed tracking-code generation does not stop the flow. Each document should print once, and every failure should be reported to the user.

In the print routine, one try block downloads the PDF with webCli, calls Util.UtilGeral.ImprimirPDF, and then calls AlterarStatusParaImpresso(codPedido). Its bare catch assumes the download failed. It fetches a fresh URL and tries again. So when the status update throws after a successful print, the retry prints the same NF-e a second time. I will set a local flag right after ImprimirPDF returns. If the catch sees that flag, it rethrows instead of retrying, and the outer catch probably reports it with MessageBox.Show(erro.Message) and returns false. I prefer this to moving the status update out of the try, because it keeps the existing flow and only narrows when the retry is allowed. The nested catch around the retry currently returns false silently, so I will have it show the exception message. I will also dispose webCli in a finally, since it is created outside the try and never released on any path.

Two smaller gaps follow the same theme. When the tracking code cannot be generated, the warning is shown but execution goes on, so I will return false right there. The handler that calls btAtualizar_Click has an empty catch, so I will make it show the message. A test should check that a failure in the status update after printing triggers exactly one print and ends in an error message, while a download failure still retries once with a newly fetched URL.